The migration-update routine in the DAL data access class is harder to read than it needs to be. The flag that decides whether to run a migration is a one-letter variable. The variable named as a log directory actually holds the full log file path. The subscriber loop uses an unclear name. Constant log messages are wrapped in string.Format for no reason, and there is a private model field that looks unused. I want this tidied up so the migration flow is easy to follow, with no change to behaviour, log text or the migration decisions.

The routine walks the exported types in the VallaTix.DAL assembly whose full name contains the migrations namespace. For each one it takes the last segment of the name as migrationName. It checks whether __MigrationHistory exists, and if it does, it counts rows whose MigrationId matches. A boolean named d starts as true and is set to false only when a matching history row is found. Later it decides whether the migration runs. Along the way every step appends a line to logUpdate. That log is then written to a GUID-named text file in the base directory and uploaded over FTP.

The code works, but several names say the wrong thing or nothing at all. d is the central decision of the loop, so it deserves a name that states its meaning; I'll call it eseguiMigrazione to match the Italian used in the log messages and comments. updateLogDir starts as BaseDirectory but immediately gets "\\" plus the file name appended. It is then used for File.Exists, File.Delete, the StreamWriter and the StreamReader, so it is a file path, not a directory. updateLogPath describes it correctly. In the DocumentoValutazioneRischioCorrente setter, the loop variable wp over _lstSubscribers becomes subscriber, since each item is a subscriber that receives DocumentoRischioChanged.

Several logUpdate lines call string.Format with a single constant string and no arguments. Those calls only add noise. I'll turn them into plain literals. Before doing that I check that none of those strings contain braces. They don't, so the formatting step was returning the text unchanged and the log output stays byte-for-byte identical. The one message that actually takes an argument, "Esecuzione migrazione con nome {0}", keeps string.Format. The same goes for any other message that still interpolates a value.

There is also a private TELLEZAModel field named db on the class. It probably isn't read or written anywhere, since repository methods take a TELLEZAModel as a parameter rather than using a shared instance. Dropping it removes the suggestion that the class holds a long-lived context. I still need to search the whole class and any partial parts for references before removing it; the compiler will confirm that nothing used it. I'm deliberately not restructuring the logic itself, such as the LIKE query with wildcards on both sides, the double conn.Close, or the ordering of migrations by reflection. Those would change behaviour, and this pass is meant to be a pure rename and cleanup.

Edge cases are few because the logic doesn't move. The default of eseguiMigrazione is still true, so when the history table is missing every migration still runs, exactly as before. The branch where the count is zero still sets the flag to true, and a nonzero count still sets it to false. The log file is still deleted if it already exists before being written, and the same path is used consistently for writing and for reading back for the upload.

There is no automated coverage of this routine that I can lean on, so verification is mostly a clean build plus a manual run against a database. The run should check that the sequence of log lines is unchanged. It should also check that an already-applied migration is reported as already done and skipped, and that a pending one is executed. If a test is added, it should pin the decision: the migration is executed when the history table is absent or has no matching row, and skipped when one exists. It should also check that the written log file contains exactly the constant messages without alteration.